When a batch price entry already exists with the same branch, item, batch code, manufacturing and expiry dates and cost, the save skips the insert. The saved line still points to a freshly generated batch ID that has no row. It should reference the existing batch record so lookups and stock stay consistent.

Right now the save assigns prod.BATCHID = id before running batchPriceMasterSql. According to the comment, that statement is a MERGE that inserts only when no row matches on branch, item, batch code, dates and cost. Its result is ignored. So when a match exists, nothing is inserted, but the product line keeps the new id. That leaves a dangling batch reference. UpdateMasterSequence still runs afterwards either way, so the sequence probably advances even though that id was never used. I'm not changing that part.

My fix is to capture the affected-row count from Execute. When it is zero, I look up the ID of the existing row with a SELECT TOP(1) inside the same transaction. The lookup reuses the batchmaster parameters and filters on MCODE, BCODE, BATCHCODE, MFGDATE, EXPDATE and COSTPRICE. That relies on the MERGE returning zero when it only matches, and I should confirm it has no update branch that would make the count non-zero. I also need to confirm its match conditions are exactly these columns. If it matches on nulls with special handling, a plain equality SELECT against null dates or cost finds nothing and sets BATCHID to null. A test should save a duplicate batch and check that the line carries the existing ID, and that a new batch still gets the fresh id.